The LayoutRow class, which holds one laid-out row of the grid, keeps its items, bounds, height, table and shown grid row in fields with opaque names: byx, bzd, bza, byy and bze. Every piece of layout, painting, filtering and card code that touches a row has to decode these, and the class's own summary comment exists mostly to translate them. I want these five fields to have names that say what they hold, used consistently wherever they are read or written, so the layout code can be read and changed without a lookup table. Behaviour must not change.

LayoutRow is a small holder. It has an ArrayList of LayoutItem in drawing order (byx), the owning GridEXTable (byy), a LayoutRowType (bzc), a Rectangle for its bounds (bzd), an int height (bza), the GridEXRow it shows (bze), and a row position e that defaults to GridEX.emptyCurrentRow. Its methods use these directly. GetRowRect returns bzd. a(frozenColumns) starts at bzd.X and walks byx. gqq starts from bzd and looks for the RowHeader item. SetTop shifts bzd.Y and every item's Bounds.Y by the same delta. GetColumnElement searches byx for the cell-like item of a column. gqr releases the items, clears the list and nulls bze. The summary comment says what each field means, so the names can come straight from it.

I'll use Items, Bounds, Height, Table and GridEXRow. Some of these already have precedent. LayoutItem has Bounds. LayoutCard already has a GridEXRow field, set in the card-building code, so GridEXRow matches an existing convention even though the field is named after its type. I could use a property wrapper over the old fields, but that would leave both spellings alive. A straight field rename keeps semantics and performance identical, and the compiler catches every missed use because the fields are internal.

I'm deliberately leaving bzc, e and the method names a, gqq and gqr alone for now. Their meanings are less settled, and keeping this step to these five fields makes it easy to review as a mechanical rename. The summary comment gets updated to the new names so it stays accurate.

The callers change with the class. The grid's layout pass builds the group-by box and reads Height when stacking the header, filter and data rows. LayoutGroupByBox centres items using Bounds and Height and adds them to Items. The record layout assigns GridEXRow. DrawRowColumnHeader uses Table and Items. IsFilteredOut reads GridEXRow from an item's Owner. The card builder uses Items, Height, Bounds and GridEXRow. The mouse handling compares Owner.GridEXRow. The table's group-header and BuildRow code fills in the same fields. In the same sweep, LayoutCard's byr and byk become Location and Items. There are probably more users in files I haven't opened yet, such as hit testing and other painting paths. A full build will list them.

Nothing here should change behaviour, so the test target is equivalence. Layout of a grid with a group-by box, column header, filter row and data rows should give the same row tops and heights as before. SetTop must still move the row and all its item bounds together. The filter check must still use the owner's grid row. Clicking a cell button must still compare against the owning row. Clearing a row must still empty Items and null GridEXRow.